When a drilldown into Trade Review passes a date range that matches the dates already set, the trade list is not refiltered. The new reason filter and sort are ignored, so stale trades are shown. The drilldown should always show trades matching every filter it sets.

Right now the drilldown sets the sort and the reason filter, then branches. If both dates are given, it assigns StartDateFilter and EndDateFilter and counts on those setters to refilter. Only in the else branch does it call ApplyTradeFilters directly. Those setters refilter only when the value actually changes. So when the incoming range equals the current dates, nothing refilters, and the freshly set SelectedReasonFilter never takes effect. I plan to keep the date assignment inside the if, because a half-given range should still be ignored, and then call ApplyTradeFilters once, unconditionally, after it. When the dates do change, filtering now runs one extra time. I accept that over tracking whether a setter fired. The comment needs rewriting to match.

A test should open a drilldown with the same start and end dates as the current filters and a new reason, and check that the list reflects that reason. It should also cover a changed range and a single-date call.